Several UI test classes drive the main TransactionImporter window by hand. Each one keeps its own copy of the same small helpers: find a control by name, read a private field such as a file dialog or the ISM file path through reflection, and bring a tab page up the way a click on its tab does. The copies have already drifted. One test only sets SelectedTab and skips the click, so that tab's handlers never run. The reflection flags are also repeated in several places. I want one shared place in the test fixtures for these helpers, and every test that drives the window should use it, so tab switching behaves the same everywhere.

At the moment the export test defines its own lambda `find` around `Controls.Find(name, true)[0]`. It reads `saveExportedDialog` and `strQBISMFilePath` with `typeof(TransactionImporter).GetField(..., Instance | NonPublic)`. To show the Export tab it sets `SelectedTab` and then invokes `Control.OnClick` on the tab control through reflection, because the Export buttons only respond while that tab is showing. `MainWindowTests` has `Find<T>`, `Field<T>` and `ShowTab` as private instance members with a `Private` BindingFlags constant. The mapping-export test has its own `find` and `dialog` lambdas. The EDI test has a `showTab` action.

The mapping-export test is the one that worries me. It assigns `SelectedTab = (TabPage)find("tabPageFileImport")` without the OnClick step. If the window does work on tab click, that test reaches a File Import page the user could never reach that way. The cause is that each file reinvented the helper and the copies went out of step.

The fixtures already have a `Fixtures.MainWindow` class that wraps the window, and the mapping-export and EDI tests touch it. That makes it the natural home for these helpers. I'll add three static methods that take a `Form`: `Find<T>`, `Field<T>` and `ShowTab`. They are static so the export test can keep using its own `m_MainWindow` without owning a fixture instance. I considered instance methods on the fixture, but the export test and `MainWindowTests` hold the raw window and not the wrapper, so static methods fit every caller. `Field<T>` will use `window.GetType()` and not the hard-coded `TransactionImporter` type. For the real window the result is the same, and the fixture no longer depends on knowing the concrete type. The `Private` constant moves into the fixture, and the `System.Reflection` usings go away from the test files that no longer need them.

`ShowTab` keeps the current behaviour exactly. It finds `tabControltabHolder`, selects `TabPages[page]` and invokes `OnClick` with `EventArgs.Empty`. The mapping-export test will now go through it too, so it gains the click. That is the intended fix. Its following steps (browse file, pick mapping, export mapping) should still run after the click, but whatever the tab's click handler does will need a check to see that it doesn't disturb them. In the EDI test I'll replace only the `showTab` lambda. I'll leave its `Control<T>` helper alone, since it takes the same arguments and could be folded in later. I'm also keeping the private wrappers in `MainWindowTests` as thin delegators so its many call sites stay short.

Edge cases stay as they are. `Find` still indexes `[0]` and throws if no control has that name. `Field` still throws a null reference if the field name is wrong. An unknown tab name gives a null `SelectedTab`. None of this gets hidden behind new checks. These are test helpers, and failing loudly is what I want.

For verification, the existing tests are the pin. The export test must still produce an ISM file whose first line starts with `HD`, with the 9001 order present and 9002 excluded. The mapping-export test should still write the expected XML now that the File Import tab is clicked properly. The EDI and main-window tests should pass unchanged. If the mapping test breaks, that probably means the old path relied on skipping the click, and I'd need to look into it rather than revert.